When a player taps an event news item whose link target is a quest group, nothing opens the event quest screen. Tapping it should switch the client into a dedicated event-quest state and show that event's quests, so event news can send players straight to the quests.

The state switcher handles `SwitchToState` messages and switches between the states in the enum: Guild, Duel, Matching and others. After a switch it calls `onSwitched` and dispatches `StateSwitchComplete`. There is no event-quest state, and no message that carries which event to show. I add `EventQuest` to the enum so the scene system has something to load. A plain `SwitchToState` cannot say which `EventNewsItem` was tapped, so I add a new message, `SwitchToEventQuest`. Its handler stores the message in a public `EventQuestToShow` property and then calls `Switch(State.EventQuest)`.

I store the event rather than passing it through `Switch`, because the scene's module is created after the switch and can read the property once it loads. One edge case is that the property is never cleared, so a later open without this message would probably show the last event again. The scene and module for `EventQuest` still need to be registered elsewhere, and the news UI still needs to dispatch the new message. A test should check that dispatching the message sets `EventQuestToShow` before the switch runs and ends in the `EventQuest` state.